The file explorer's main view model has short type references, Resources, Services.Index.Filter and FolderChangeNavigationEventArgs, that probably no longer resolve cleanly now that the surrounding project defines more names. The same likely holds for sibling view models. Each reference should unambiguously bind to the intended type, so the solution builds and runs with the same behaviour as before.

Right now DefaultIcon builds its Lazy from Resources.Folder_36, and the search filter is created as Services.Index.Filter with FolderPath taken from _navigator.CurrentFolder, falling back to an empty string. FolderChangeNavigationEventArgs is reached only through the using directive for EvriLix.Data.Client.Events. These short forms depend on how C# looks names up from inside EvriLix.FileExplorer.ViewModels. Some other namespace or type in scope, probably, now also answers to Resources, Services or FolderChangeNavigationEventArgs. That either makes the reference ambiguous or binds it to the wrong symbol. The sidebar locker info view model has the same Resources problem, which suggests this is a project-wide naming clash and not a local one.

I'll qualify each reference instead of renaming anything or dropping using directives. The other types from those namespaces are still needed. I'll write Properties.Resources for the icon and EvriLix.Services.Index.Filter in full for the filter. For the event args I'll add a using alias that pins them to EvriLix.Data.Client.Events, so the existing call sites stay as they are. I still need to confirm that Properties.Resources resolves to this project's resource class and still exposes Folder_36. Behaviour must not change. DefaultIcon still creates a new Lazy on every read, as its comment says. The filter still carries SearchCriteria and IsSearchMode. A test should check that the build is clean, that DefaultIcon yields the folder image, and that the filter path is empty when there is no current folder.